When the price books' tag is changed in the Tags preference (the "What" setting), the database views that reporting reads for the selling and buying price books no longer match the chosen tag. Nothing rebuilds them to show each price book row with its book's name and active state and the name of its tag. The views should be recreated on demand for a company so the tag name comes from the currently chosen tag master. If no tag is set, the tag name should come back empty. Any failure should be reported to the caller as a message and not thrown.

Today this class in Focus.Masters.BL has helpers such as GetMasterNameByMasterTypeId that resolve a master type to its table name. Nothing regenerates vCore_SellingPriceBook or vCore_BuyingPriceBook when the tag preference changes. The tag is stored in cCore_PreferenceVal with the company suffix, under the Tags category and the What field id. I can read that iValue and use it as the master type of the tag.

I plan to add a method that takes the company id and a ref error string, following the same error convention as GetMasterNameByMasterTypeId. It reads the preference and resolves the tag table only when the type is positive. Then, for "Selling" and "Buying", it drops the view if OBJECT_ID finds it and recreates it. Each view selects every detail column, plus sPriceBookName and bActive from the header, joined on iPriceBookId, plus sTagName. When a tag table exists, sTagName comes from a LEFT JOIN on iMasterId = d.iTagId, so rows with no matching tag still appear with a null name. With no tag table, sTagName is the literal empty string. Doing this in one loop keeps the two books identical and avoids writing each view's text twice. A missing preference row gives ExecuteScalar a null, and Convert.ToInt32 turns that into 0, which means no tag. If the name lookup itself fails, it fills strError and I fall back to the empty tag column. Any exception from the SQL is caught and its message goes into strError.

Callers still need to be found: probably the Tags preference save, which should call this after the What value changes. That still needs a look. A test should set the preference to a tag master type and check that both views expose sTagName from that master. It should also check that clearing the preference gives an empty sTagName, and that running the method twice succeeds because the drop-if-exists guard handles the existing view.